Several tests in the ECMCommander test class open the folder view's columns dialog in the same way. Each one clicks the columns button, finds the checked list in the dialog, ticks or unticks some entries, presses OK and tells the dialog handler it was answered. That block is written out in full three times. Only the list edits differ between the copies. This makes the tests harder to read, and any change to how the dialog is found or confirmed has to be made in three places. The tests should keep their current behaviour and state only which columns they pick.

Right now two tests call AnswerDialogs three times in total with Field<SimpleButton>(folder, "m_btnColumns").PerformClick and each time pass a callback that does three things. It finds the single CheckedListBoxControl on the dialog form. It calls SetItemChecked on some indexes. It finds the SimpleButton whose Text is "OK", clicks it, and returns true. The first call unchecks index 2 and checks index 5. The second checks index 2 after it switches the combo to "Belege – Vertrag". The third checks index 5 in the case with no settings. Apart from those edits the three callbacks are the same, so about five lines are repeated each time.

I will add a private static helper in the test class called PickColumns. It takes the NGXFolderViewControl and an Action<CheckedListBoxControl>, and it holds the shared part: click the button, find the list, hand the list to the action, click OK and return true. This fits the file's existing style. There are already small private static helpers such as Titles and ContextMenu that wrap a repeated UI interaction for a folder view, so another one next to them is in keeping.

I considered a signature that takes the indexes to check and uncheck, for example two int arrays or a dictionary from index to bool. A callback is simpler. It keeps the SetItemChecked calls visible at the call site, where the reader still sees which positions change and in what order. It also leaves room for a later test to do something else with the list, such as read item texts before choosing. A helper that also asserted on the resulting columns would mix two jobs, and the assertions already differ from test to test.

The behaviour must stay the same. The helper has to keep using Single() for both the list and the OK button, so a dialog with a missing or duplicated control still fails loudly. It has to return true so AnswerDialogs treats the dialog as handled. The pick action must run before OK is clicked, because the selection is read when the dialog is confirmed. The order of the two SetItemChecked calls in the first call is kept inside its lambda. The second and third calls each make a single SetItemChecked call, so a one-line expression lambda is enough.

No production code changes. The existing assertions after each dialog, such as the expected column field names, the "Betrag" values "10,00" and "13,00", the "Tags" value and the stored NgxListDefinitions check, stay in place. They already check that the dialog was driven correctly, so no new test is needed. The refactor is correct if those assertions still pass with the shared helper.